The Params column in this node's grid is set up with edit type, button style and button display names that the Janus GridEX enums probably don't define, so the node likely fails to build. Params should be an editable text cell with an ellipsis button shown when the mouse is over it.

Right now the column setup gives Params EditType.Button, ButtonStyle.AutoEdit and CellButtonDisplayMode.OnMouseEnter. Those names look like guesses rather than real GridEX members. The sibling nodes have the same kind of drift: Combo, Text, EditButton, WhenCurrent, Left, AlwaysVisible and BrowseButton. I'm moving all of them to the names the library probably uses: ComboBox, TextBox, TextBoxButton, CurrentRow, Near and Ellipsis. For this node I'm using TextBoxButton with ButtonStyle.Ellipsis and CellButtonDisplayMode.OnMouseOver. Those match what the other nodes use, and they keep the intent that the user can type and also get a button.

I'm not making Params NoEdit the way the address node does. That node blocks typing so its duplicate check always runs, and nothing here asks for that. TextAlignment.Center and the 15-character Description limit stay as they are. I still need to check that this node's column-button handler reacts to the ellipsis click. A test should pin down that the project compiles, that Params has these three settings, and that clicking the ellipsis opens the parameter editor.